The account maintenance view models, including the Reports view models, carry many `using` directives they no longer need. This clutters the files, hides which namespaces they really depend on, and adds needless coupling between projects. Only the namespaces each file actually references should remain.

This Reports view model file, in the namespace EvraTo.Framework.AccountMaintenance.ViewModel.Start.Reports, imports EvraTo.DataServices.Shared.Contracts.Common.Vetting and EvraTo.Contracts.DtoClasses.Common. I believe nothing in the file resolves a type through either namespace, so they are dead imports. The same pattern runs through the other account maintenance view models, such as EntityReports, VesselVatAccounting, SubViewModels and MasterChartOfAccounts. I am cleaning them up in one sweep, and editing by hand instead of reformatting whole files keeps the change small and easy to review.

The risk is a namespace that looks unused but still supplies a type or an extension method. Its sibling namespaces, EvraTo.DataServices.Shared.Contracts.Common and EvraTo.Contracts.DtoClasses, stay, and I still need to confirm no type depends only on the removed ones. The only real test is that the solution still builds with no new errors and no change in which overload or extension is picked. Behaviour itself should stay the same.